The title scene's tests pass even though they tap pads the player could never reach. Every panel (options, the saved-game warning, how to play, the character and stage selectors) sits on screen from the start, and only state flags decide whether a pad answers. So a test can tap a stage pad straight from the main menu. The tests should follow the real route: a panel's pads are unreachable until its open clip has finished, and closing a panel sends it away again. They should also prove that how to play can be opened a second time.

Today the title tests call Tap on any pad path and trust the game's flags to ignore pads that shouldn't answer. The scene builder gives each panel the "TitleScreen1Options" clip, and some also "TitleScreen2Options", but those clips move nothing. The first test shows the problem: it taps StageSelectorNull/Stage19 and then HowToPlay/3DtextTouchToContinue without opening either panel. The CharacterPad and OnlyUnlockedStages tests start tapping selectors right after Start, as if the selectors were already on screen.

The scene is changing so that each panel waits at x = -36, the spot where ListNext already parks How to play. Its open clip brings it in over one second, and the close clip, where there is one, takes it back. How to play has no close clip, because ListNext returns it. Once panels really move, a tap on a pad that hasn't arrived fails with "cannot touch …: off screen". The tests therefore have to open things the way a player does. I am adding an Open helper that taps and then waits one second, so the clip has ended before the next tap. I am also adding ToStages, which goes from newgame through 3DtextContinue and Character0 to the stage selector and then waits half a second. I considered forcing panel positions in the tests, but that would bring back the same blind spot this work is meant to close.

Several assertions change because Open waits past the clip. The warning test can no longer check that "TitleScreen1Options" is still playing on 3DWarning. After 3DtextMainMenu it checks that the panel is back at x = -36. The last step still uses a plain Tap on 3DtextContinue, so there it can check that the character selector's open clip is playing. The options test first proves that 3DtextMusic is off screen and logs the "cannot touch" message, then opens options and flips the labels as before. The first test now goes to the HowToPlay pad by opening how to play from the main menu instead of through a stage.

The how-to-play test is where a regression is most likely. After the third photo and the final tap, ListNext puts the panel back at -36. Opening it again has to replay the clip from there, so I run the whole sequence twice. Between photos I wait one second, so each SlideshowAnim tap lands on a still panel. I also assert that no line starts with "cannot", so a tap that silently misses can't pass as success.

Some changes outside this file affect it. The session's tap now holds the finger for 0.1 seconds instead of 0.2. Probably this keeps taps short next to the new waits; the tests' own 0.1-second wait after a tap still needs a look to see whether it remains enough. TitleScreenControl no longer waits for the leaderboard, achievements, app store, Facebook and Twitter pads to be released before clearing their flags. AHeldFingerPressesOnce asserts exactly that held-finger behaviour, so it goes. Its second half depends on pressing 3DtextMusic right after tapping options, before the open clip has ended, which no longer fits the model anyway.

The tests should pin down four things. Pads on a closed panel are refused as off screen. A panel is usable only after its clip completes. Closing returns the warning and how-to-play panels to x = -36. Stage locking still reads correctly once the selector is reached through the real path. Each test should also end with no exceptions counted, as the existing ones do.